The circle chart and the line chart each work out for themselves which chapters belong to an event or parking record, choosing surveillance chapters for SURV and event chapters otherwise. That logic is duplicated. They should share one source so both charts always show the same chapters.

Today CircleChart.SetContents repeats what LineChart.SetContents does. It checks whether moveProtectInfo.Detect is SURV and then calls either cardData.GetSurveillanceChapter or GetEventChapter. Both charts declare the same out locals, but CircleChart uses only the list. If one chart's selection rule changes and the other's doesn't, the two charts quietly disagree about the same record. That is the need here, along with the same kind of cleanup being done for the speed meters.

I am pulling the selection into an internal static helper on LineChart that returns the list and hands back the start and end sums. LineChart keeps those sums as startValue and endValue. CircleChart discards them and just passes the list to its existing list overload. I am choosing a helper over a CardData method because the SURV branch is about how the charts present a record, not about the data itself. A test should check that, for both a SURV record and a non-SURV record, the two charts end up with the same chapter list.